In the word editor, a selection spanning text of different styles (say italic and regular) makes Enter, the Bold/Italic/Underline toggles, Normal, and link creation throw. Those actions should work on such selections, or leave them unchanged, instead of crashing the editor.

The key-down handler for rtbWord resets the insertion point on Enter. It sets SelectionColor to clNormal and builds a new Font from SelectionFont with the Underline bit cleared. When the selection covers runs with different styles, RichTextBox returns null for SelectionFont, so reading its Style throws before the Font constructor is ever called. With no single font, there is also no underline bit to clear. So I only replace the font when SelectionFont is not null, and the colour reset still runs either way. I avoid falling back to rtbWord.Font here, because that would flatten the whole mixed selection to one style just because Enter was pressed.

The same null shows up elsewhere and needs the same care. The bold, italic and underline toggles have no bit to flip, so they should return early. Normal and the link and fixed-item code need only a name and size, so they can fall back to rtbWord.Font. A test should select mixed italic and regular text and raise OnKeyDown with Enter. It should then check that Bold leaves the code unchanged and that Normal makes the text regular.